Several IE test files each open a page in a fresh IeDriver in their own way. Some assert that navigation succeeded. Others, like the WebDriver window tests, call `new IeDriver().NavigateToUrl(url, true)` and discard the result. When a page fails to load there, the test goes on and fails later with a confusing message. Every test should open its page the same way and fail at once if navigation fails.

In this file, two tests start a second browser by calling `new IeDriver().NavigateToUrl(..., true)` and ignore its return value. One is the window-by-title test and the other is the rejected/accepted upload test. If the load fails, the real cause is lost, and the later `LookForIeWindowByTitle` assertion fails misleadingly. Other test files repeat the same pattern. One has a private `Open(string)` that asserts. The frames helper builds its own driver. `PageServer.Open` does it again but takes a page name, title and body, not a URL. I'm moving the body of `PageServer.Open` into a public static `OpenInNewIeDriver(string sUrl)` that asserts the navigation result. `Open` will call it with `sBaseUrl + sName`.

I'm not reusing `PageServer.Open` directly because the frames helper has a full URL built from `sBaseUrl`. These call sites use `WritePage`, which already returns the URL. Taking a URL keeps all of them uniform. Making it static lets callers use it without the shared instance. In this file the returned driver is still discarded, which is fine because the test finds the window by title. The `ieOther` driver's explicit `NavigateToUrl` stays as it is. The private `Open` helper in the other test class goes away. The behaviour to pin down is that a failed navigation fails the test at the point of opening.